On Mono, opening "B. Acerca de este programa" from the "W. Miscelaneos" menu kills the main Minetra window. The about screen's Load fails when the licence service refuses, and nothing catches that error. Mono prints it and quits, so keys such as F9 stop working afterwards (issue 22). On Windows the error is shown and the program goes on. Mono should behave the same way: show the refusal message and keep the main window usable.

Today the test for the tool bar and Miscelaneos menu checks that each item opens one screen, with the about screen deliberately last because its Load asks the licence service, which refuses in the test setup. That ordering hides the real problem. Mono hands an inner window's failed Load to Application.ThreadException rather than to the code that shows the window. With no handler, Mono prints the error and calls Application.Exit, which disposes MinetraMainMenuRibbonMDIForm. Wrapping each Show call in a try block would not help, because the exception never reaches the caller. The fix has to be a handler on Application.ThreadException. I register it once, in a Shared Sub New on the main form, so it exists before any window loads. It shows e.Exception.Message in a MessageBox, which matches what Windows does.

The test then needs two things. The about item now yields two entries: first the refusal text, "No fue posible comunicarse con el servicio de licencias (WebService): Licencia rechazada: …", and then frm_AcercaDe. So the dictionary maps each caption to an array of expected screens, and the assertion compares the arrays directly. After the menu loop, pressing F9 must still open xESP110011. That proves the window survived the failed Load and still handles keys, which is exactly what broke before. The ordering comment stays, since the about screen still runs last.